When the GUI is disabled (GUI.enabled is false), the custom slider and text field still react to clicks. A press grabs the slider and lets a drag change its value. A press on a text field focuses it so keystrokes get typed in. Disabled controls should ignore presses entirely.

On MouseDown inside the row rect, the slider sets _activeSlider to its key and consumes the event. That grab is what lets the same press, and later drags, move the value. The text field works the same way: a press inside its rect sets _focusedField, and from then on key events type into it and SctLayout.IsTyping turns true. Neither path checks GUI.enabled, so a greyed-out control still behaves as live. The simplest fix is to require GUI.enabled before grabbing or focusing. The slider's value update is tied to holding the grab, so I don't need to guard every later drag.

The release and unfocus branches must stay unguarded. A MouseUp should still clear a grab. A press outside a focused field should still drop focus, even when that press happens while disabled. Otherwise a control could stay stuck grabbed or focused. Tests should set GUI.enabled false, then press and drag the slider and check its value doesn't change. They should also press the field, send a KeyDown 'x', and check that IsTyping stays false and the text stays empty. Finally, re-enable and confirm normal focus still works.